The alarm test that sends a type-5 and then a type-9 RECORD sometimes fails: the count check on pb_systemalarm can run before the type-5 alarm row is stored. Logging can also break while something is reading the log. The test should pass reliably without slowing the suite.

Right now the test polls with Until only for the log line "没有找到对应报警描述,通道id;1, 报警类型:9". As soon as that line appears, it leaves the block and asserts that pb_systemalarm holds exactly one row. Nothing ties that log line to the insert for the earlier type-5 record. That insert can probably still be in flight, so the count may read "0". A fixed sleep would just guess at the timing. Instead I make the wait condition require both the log line and Harness.Value returning "1" for the count. The asserts after the block stay, but a timeout now fails at the Assert.True around Until, not with a count or content mismatch.

The test's Log() polls the daily log file while the service appends to it. The logger's File.AppendAllText probably opens the file with a share mode that clashes with a reader holding it open. I change the logger to open the file for append with FileShare.ReadWrite and write through a StreamWriter, with a comment explaining why. How Log() itself opens the file still needs a look. The test should pin down the row count and the "1|001|5|道闸被撞" content once both conditions hold.